Three small bugs in SceneEvent need fixing. Saved dialogue lines keep their surrounding whitespace. Playing a voice clip throws when the entity has no head. Actions that set a transform relative to another transform come out with the wrong rotation whenever that reference is rotated. The saved files, voice playback and placement should all behave correctly.

When the dialogue file is built, each line has newlines turned into "<br>" and "\r" stripped. After that, `line.Trim()` is called and its result is thrown away. Strings are immutable, so leading and trailing spaces end up in the file. The fix is to assign the result back to `line`. In voice playback, the code checks only `ent != null` before calling `ent.head.gameObject.AddComponent`, so an entity without a head throws a null reference. I'll add `ent.head != null` to the same condition. That way a headless entity takes the same path as a null entity, which I'd probably still want to confirm is an acceptable fallback.

For the relative transform action, the position is correctly computed in local space with `TransformPoint`. The rotation, however, is `quaternion1 * transform1.rotation`, which applies the offset in world space. Local space needs `transform1.rotation * quaternion1`. Tests should cover three things. A saved line with padding should come out trimmed. A headless entity should play its voice without throwing. A rotated parent should produce an offset that matches a child transform set to the same local rotation.